Snapping on the map misbehaves in two ways. A tap near a line or area feature that ends up not being selected can still move the snap point onto one of that feature's nodes. A point feature whose geometry gave no node can also be a snap target. The snap should only ever land on features that are actually selected. Separately, the job file should not stay open after it has been read.

In the selection loop, line and area features (iFeatureType 2 or 3) assign lastFeature directly inside the node loop whenever a node lies within the radius. Whether the feature is added to _SelectedFeatures is decided afterwards, by the addfeat check, and there is code between the node loop and that check that probably can still keep the feature out. So lastFeature can point at a node of a feature that was never selected. I'll collect the candidate in a local lastNode during the loop and copy it to lastFeature only in the branch that adds the feature. The rule stays "last matching node of the last selected feature", not the nearest one, so I'll update the comment to match. For point features (iFeatureType 1), text labels (featureStyle 9) are already skipped. I'll also skip any feature whose nodeList is empty, because the snap code further on probably reads a node from that list.

Elsewhere in the file, the StreamReader opened on sCurrentJob is never closed, which can keep the job file locked. A using declaration closes it when the method ends. A test should cover three cases: a line feature with nodes in the radius that is not selected leaves the snap where it was, an empty point geometry is passed over without an error, and the job file can be rewritten after it has been loaded.